Deleting a consultation on the ophthalmology consultation screen saves the removal with the repository's synchronous commit. That is out of step with the screen's panels, which load their data asynchronously from the same repository, and it can hold up the UI while the save runs. The removal should be saved asynchronously and awaited, and still only after the user confirms. The file should also stop importing namespaces it no longer uses.

Delete is an async void handler. It first awaits ChildWindowService.ShowReallyDeleteWindowAsync and returns if the user declines, so nothing is removed without confirmation. Otherwise it removes the consultation and moves the selection to the nearest earlier one. It picks that consultation from Main.Consultations, ordered by Date then Id descending, taking the first whose Date is not later and whose Id is lower. Last, it calls ConsultationRepository.Commit() synchronously. I'll replace that call with an awaited ConsultationRepository.Save(), so the save no longer runs synchronously on the UI thread. I'll update the comment to say the removal only becomes permanent with the save.

The selection change still happens before the save, so the screen updates at once. Because the method stays async void, an exception from Save surfaces on the synchronization context rather than reaching a caller. Other callers of Commit still need a look to decide whether it stays or gets replaced everywhere. The panel view models such as FilesVM, InterventionsVM, MedicationVM and HistoryVM now live in their own files. Probably because of that, this file no longer needs imports like PanelModule.ViewModels, the report namespaces, Common.Classes or Common.Interface, so I'll drop them and check that it still builds. A test should pin down three things: declining saves nothing, confirming awaits Save exactly once, and the selection lands on the earlier consultation.